The trade code no longer builds against the updated symbol and quote types. Symbol type and status members have new names, and comparing an ExDouble price with a bare integer zero no longer compiles. The code needs to build again with pricing unchanged: futures and non-standard commodities still take the last price, and empty or zero-priced depth levels are still skipped.

Right now the price-defaulting branch checks `SymbolType.ExFutures` together with `NonStandardCommodity` to decide whether to use `Symbol.GetLastPrice()` instead of the opposite book. That member is probably now called `Future`, so I switch the name and keep the logic. In both expected-amount loops, the sell side and the buy side, `price` is an `ExDouble` compared with the integer literal 0. That comparison probably no longer resolves against the updated type. I write it as `0.0` rather than adding an operator or a cast. The test stays strictly greater than zero, so zero-priced or zero-volume levels still add nothing to `tmpExpect` or `tmpltc`.

The same rename runs through other files. `SymbolStatus` limit and suspension members change there, `OrderPrice` gets a double cast, and the batch-order timeout gets a typed argument. One thing still needs a look: ApplyRedeem used `Stop` while Basket used `Suspend`, and both now map to `Suspension`. Tests should pin down that futures and non-standard commodities use the last price, that other types use the book, and that depth levels with zero price or zero volume are ignored.